Several pipe-size lookup routines misbehave around database readers. Empty database fields are not treated as zero, so later parsing of those values can fail. When a lookup has worked its way down to rank zero it keeps looping instead of stopping. Early exits leave readers open on the shared connection. When opening a reader fails, cleanup throws a second error that hides the real one. Lookups should fail cleanly and leave the shared connection usable.

In the read loop near the top, each field comes from objDR[n].ToString() and is then compared with null to default it to "0". ToString() on a reader value does not return null; a DBNull value becomes an empty string. So the fallback probably never runs, and blank fields pass through as "". I will test with string.IsNullOrEmpty so both blank and missing values become "0".

In the rank-driven lookups, the reader is closed and the loop goes on. Nothing exits once Rank reaches 0, so the loop probably keeps iterating past the lowest valid rank. A break right after objDR.Close() when Rank == 0 keeps the close and ends the search there. The two early returns for Rank >= 23 with no rows (setting -1 for the higher pipe size, or for the outlet size and schedule ids) skip the close entirely. The connection is shared and stays open for reuse, so a reader left open there could block later commands. I will close the reader before each of those returns, rather than restructure into using blocks across these long methods.

The three finally blocks call oleDbDataReader.Close() without a check. If ExecuteReader throws, the reader is still null, and the finally throws a NullReferenceException that replaces the original error. A null guard fixes that. Tests should cover a blank field becoming "0", a search ending at rank zero, the -1 results with the reader closed afterwards, and a failing query surfacing its own exception.